Compressing a device folder to a zip path where an older, longer file already exists leaves that file's tail bytes after the new archive, so the result can be a corrupt zip. Restoring a zip to the device also raises no DecompressFileEvent, so callers cannot show which file is being restored. The zip should fully replace any earlier file, and restores should report each file.

When compressing, the code opens the target with FileMode.OpenOrCreate, and a comment beside it already admits this does not truncate. A shorter new archive written over a longer old one keeps the old bytes at the end. I could keep OpenOrCreate and call SetLength(0), or delete the file first, but FileMode.Create truncates or creates in one call, so I'll switch to it and drop the comment. In the test I'll write 100000 zero bytes to the zip path before compressing. The rest of that test should then still read the archive back correctly, which probably means it now also proves the old bytes are gone.

For decompression, the loop builds finalFileName from finalDirectorName and the entry name, then calls DecompressSingleFile without telling anyone. I'll raise DecompressFileEvent with finalFileName just before that call, behind a null check as the other events use. The test subscribes and pins the exact sequence: a root-level entry comes out as "/Restore/Out//a.txt" with a doubled slash, as the path is built today, and "/Restore/Out/d/e/b.txt". The entry aimed outside the target, which never reaches the device, must not show up in that list.